The call-back reminder email doesn't work from the person panel. When a user triggers it there, the command checks for the wrong panel value. As a result it is either disabled or takes the wrong path. Reminders sent from the person view should use the current conversation and the contact's primary email.

Today both EmailCallBackReminder and CanEmailCallBackReminderExecute branch on `panel = APPanel.Conversations`. That branch builds the reminder from Me.CurrentConversation, stamped with the current date and time. The CanExecute side requires a non-blank contactVm.PrimaryEmail and a non-null CurrentConversation. The other branch, ConversationHistory, uses MySelectedContactHistory and the recorded call time. The command is probably invoked with APPanel.Person from the person/contact details view, so the first branch is never reached from there. The fix is to compare against APPanel.Person in both methods, keeping them in step so the enable check and the action agree. I should look over the command bindings to confirm no caller still passes Conversations expecting this path.

A test should check that CanExecute with Person returns false when PrimaryEmail is blank or there is no current conversation. It should also check that executing with Person uses CurrentConversation. ConversationHistory behaviour should stay unchanged.